The sezionale IVA chosen on a document transformation is not reliably used to number the new document. The check for whether the transformation criterion includes SezionaleIva reads the wrong part of the criterion, so the user's chosen sezionale can be ignored. It should work the same way across every transformation path.

When building the document from a DocumentoPartenza, the code first takes the sezionale from anagOp. It then lets datiModificabiliModel.SezionaleIva override it, but only if the criterion text for TipoCriterio.Associazione contains "SezionaleIva". TipoCriterio carries many values beyond Select, GroupBy and InsertInto, such as Associazione, OrMapping, Impostazioni and ProprietaDocumento. These probably have no real meaning in the stored criteria, so the lookup likely never yields the insert column list and the override silently stops working.

I am trimming the enum to the three kinds the criteria actually hold. So this call, like the similar ones on TestaDestinazione, Testa and Testata, must ask for InsertInto. That is where SezionaleIva appears when it is carried onto the new header. I could keep the old value and remap it inside the utility, but that would hide the problem. The check is still a plain substring match. A blank datiModificabiliModel.SezionaleIva should keep the anagOp value.

Tests should cover three cases. With SezionaleIva among the InsertInto columns on DocumentoPartenza, the model's sezionale should win. When it is absent, or the model's value is blank, the previous value should stay.